When the trigger source is Contingent2Video1, internal trigger setup programs the receiver wrongly. It doesn't set the control route, it passes the trigger level unconverted, and afterwards the caller's config is left reporting Contingent1Video2. The receiver should be configured correctly and the caller's trigger type should be preserved.

In the Contingent2Video1 case, the code currently just sets trigConfig.TriggerType to Contingent1Video2 and calls m_RxTrig.SetupInternalTrigger. It never sets TriggerControlRoute, and it hands the level through as-is. The old comment even admits that the type stays as Contingent1Video2 and the level isn't converted. The receiver therefore gets an unknown route and a level in the wrong units. Because trigConfig is mutated in place, every later reader of the config sees Contingent1Video2 instead of what the user chose.

I'll set the route to FeldsparReceiver and convert the level with 10^((level − 10)/20). That maps a dB-style value to linear, and I believe it matches how the neighbouring receiver-routed cases handle it, though I still need to check the case just above. Then I'll program the receiver as Contingent1Video2 and restore Contingent2Video1 afterwards. Building a copy instead would need clone support I haven't confirmed. Note that TriggerLevel stays converted after the call, which callers may need to account for.

A test should call setup with Contingent2Video1 and check three things: the receiver sees Contingent1Video2 with the FeldsparReceiver route, it gets the converted level (input 10 gives 1.0), and trigConfig.TriggerType is Contingent2Video1 afterwards.